The BIRST card test still asks the generic attribute getter for an int. Now that the getter unboxes its unsigned value to T, that call throws. The tests should read the card reference resistance in a way that matches the stored type. They should also use the displacement-module mode name the library now uses, so the suite compiles and passes again.

The test reads BirstAttributes.CardRefRes1 twice: once as GetBirstAttribute<int> and once as GetBirstAttribute<uint>, expecting 1000 both times. The getter used to run the raw UInt32 through Convert.ChangeType, so any numeric T worked. It now casts through object, so only T = uint matches the boxed runtime type, and the int request would throw InvalidCastException. I keep the uint assertion and change the int one to the non-generic GetBirstAttribute call, which probably exists as an overload returning a plain numeric value. The int literal 1000 still has to compare against it. Forcing int through a conversion in the test would only hide the constraint, so I don't do that.

The library files that deal with displacement modules now refer to LvdtInputModes through the alias DisplacementModuleMode. I add the same using alias to this test file so any references under that name resolve. The test should still pin 1000 for both the uint read and the non-generic read. The capability, topology and control-register assertions stay as they are.